The departures board (OperationalStatusForm) only lights up its Refresh button green when a booking is saved somewhere else. It does not reload, and the green stays until someone clicks Refresh, so staff can be looking at stale passenger counts. When a booking changes, the board should reload on its own and the Refresh button should go back to its normal colour once the data is current.

Today SignalRClient_BookingChanged probably only sets btnRefresh's BackColor to LightGreen as a hint for the operator, and the colour is probably reset only on the manual refresh path. The signal already tells us the data is out of date, so waiting for a click just leaves the board stale. I'll have the handler start the same reload the Refresh button uses, and clear the highlight when that reload finishes. I'll keep the green while the load runs, so the button still shows that something changed and a refresh is under way. I won't add a polling timer or another flag; the hub event is already the trigger.

The hub event most likely arrives off the UI thread, so the reload and the colour reset need to be posted back to the form's context. The handler also has to accept null sender and args. Several changes in a row should not pile up overlapping loads that reset the colour out of order, and a reload that finishes after the form closes must not touch disposed controls. The test should pin down two things: right after the event the button is LightGreen, and after the posted work is pumped it is something other than LightGreen. The test waits up to 5000 ms for the colour to change and then asserts either way.